The static field that stores where a downloaded network image is saved locally is named as if it held a directory. It actually holds the full path of a single temporary JPEG file. Readers can misread what it contains. It should be renamed to describe a temp image file path, with no change in behavior.

The class has a private static string, tempDir, that starts out empty. In the method that loads an image from a network location, it is set to CommonVariable.s_TempFilePath plus "\NetTemp.jpg". A FileStream is opened on that path in Create mode and the web response is copied into it through a 512-byte buffer. GetBitmapImageByPath then reads the same path back. The value is always a file path and never a directory, so the name misleads anyone reading or reusing it. I am renaming it to tempImagePath, because that states what it holds: the location of one temporary image.

This is a rename only. I am not changing the concatenation, the file name, the streaming loop, the exception handling or the return value. Because the field is private, the only places that need updating are its uses in this file, in the declaration, the assignment, the FileStream constructor and the GetBitmapImageByPath call. I still need to search the file for any other reference I might miss. Since behavior stays the same, existing tests that load a network image should pass unchanged, and no new test is needed.